The dashboard and popup view models each compare the connectivity result against a different enum or constant, and some even cast two unrelated enums to int. The account screen and others should all test one consistent "connected" value, so their offline fallbacks behave the same and no longer rely on mismatched types.

In this view model, two places gate work on NetworkService.CheckInternet() equalling NetworkEnum.Success. One is the account-request handler, which calls GetUser and SetPickerIndex only when online and otherwise leaves the refresh button. The other is EditExecute, which runs the e-mail validation only when online. Other view models compare the same result against Core.NetworkStatus.Connected, NetworkStateEnum.Available, Enums.NetworkStatusEnum.Connected, Connection.CONNECTION_ENABLED, or an int cast of ResponseServiceEnum.Ok. Those cross-enum casts only work while the numeric values happen to line up. I am settling every caller on NetworkEnum.Available, which means switching this file from Success to Available. I am not adding another cast or alias, because that would keep the inconsistency alive.

Whatever CheckInternet returns probably needs to expose Available, and the other enums or constants may become unused. Both still need a look. The branch structure here does not change, and neither does the offline path. A test should mock CheckInternet. When it returns Available, GetUser and SetPickerIndex should run and EditExecute should validate. Any other value should skip both.